The parallel-on-release, serial-under-debugger helper in ParallelHelper can only be called as a plain static method, with the list passed as the first argument. New editor code wants to call it fluently on a collection, the way LINQ operators are called. Existing calls must keep working unchanged.

Right now both overloads of ExecureParallelOnDebugSerial take an IEnumerable<T> and a callback. The Action<T> overload wraps the callback into a Func<T,bool> that returns true. The Func overload checks Debugger.IsAttached and the "parallel" command-line argument to decide whether to run serially. Every caller outside ParallelHelper has to write ParallelHelper.ExecureParallelOnDebugSerial(list, ...), which reads poorly in the new view-model and helper code. ParallelHelper is already a static class, so the simplest fix is to put `this` on the first parameter of both overloads. That makes them extension methods on IEnumerable<T>.

Static-call syntax keeps compiling, so existing callers need no edits. The Action overload calling the Func overload still resolves the same way. Callers using the fluent form will probably need a using for de.BrileTia.PIM.Tools, and the class is internal, which limits use to this assembly. The extension appears on every IEnumerable<T> in scope, but the distinct name makes clashes unlikely. A test should check that both the static and the extension call visit every element.